The confirm dialog text in the battle encourage (GuWu) view, and similar spots elsewhere, carry casts that change nothing. They add noise and likely trigger redundant-cast warnings. The code should read cleanly, and every message must stay exactly as it is today.

The message builder takes ss, returns early when it is null or empty, and builds the prompt from its elements. One part divides ss[1] by 100.0f with an explicit float cast in front. Because the divisor is already a float literal, the division is done in float whether or not the cast is there. The neighbouring temp_value_2 line already relies on this and has no cast. So I can drop the cast, as long as ss holds int or float values. I still need to check the element type. If it were double, dropping the cast would change the result type and possibly the digits printed.

This is part of a wider cleanup. Other files drop a ClickCallback cast around a lambda and a GameObject cast on Instantiate. Any other redundant casts I find get the same treatment. A check should confirm the alert string is unchanged for sample inputs, for example that ss[1] of 150 still prints 1.5.